The TFT configuration path in the settings UI has no automated coverage. When the TFT screen is activated and the operator clicks the configure button, the background image and error screen chosen in the validation app config should be pushed to the EasyPrinter, the printer should be rebooted, and the user should see a success message. We want a test that guards this flow end to end against the printer emulator, so regressions are caught.

The test class already has helpers for opening a config file, reaching controls on the main form (F, C<CheckBox>), clicking handlers by name, capturing message boxes through OnModal and MessageBoxStep, and running an emulator via StubProcess. TFT settings live on a `tftSettings` object hanging off the main form, with a `chkTftActivate` checkbox and a `btnTftConfigure_Click` handler. I infer that the configure action reads `BackgroundImage` and `ErrorScreen` from `ValidationAppConfig` and the host from `EasyConfig.PortConfig`, then talks to the printer over TCP. I still need to confirm the port: my understanding is it is the printer's own TCP port, the 50020 that TcpInterface uses, so I start the emulator there with `--tcp 127.0.0.1:50020`.

The images must be real files, so I write two blank 480x272 bitmaps as PNGs into the test directory. That needs System.Drawing.Imaging for ImageFormat. I don't mock the network layer, because the emulator already logs what arrives and gives a more honest check. What the test pins down is this: exactly one message box appears and it reads "Configuration successful!"; the emulator eventually sees "REBOOT"; and exactly two lines start with "TFT IMAGE", one for each image. The count of two also catches a duplicate upload or a skipped error screen. I set the checkbox to checked first, since the configure step probably refuses to run or does nothing when TFT is inactive.